The plug-in can read from and bind to the game's native data tree, but it has no way to write a value into it at a path. Without that, the plug-in cannot put the values it needs into the game's bindings.

ChamadaNativa already calls native IL2CPP methods by hand. The Bind call builds a ReadOnlySpan<char> on the stack from an unmanaged copy of the string, packs the argument pointers into a void* array and hands them to Chamar. Writing a value needs the same mechanism, aimed at MetodoSet. Its native signature probably takes the name span, the TypedValue object pointer, a NodeFlags and a SetFlags, and returns the node's key as a ulong. I reuse the span layout from Bind so the two calls stay consistent: the pointer at offset 0 and the length as an int at offset 8. I pass both flag structs at their default values, because I have no need for anything else yet.

The unmanaged string must be freed in a finally block, even if the call throws. TypedValue goes through Il2CppObjectBaseToPtrNotNull, so a null value fails early and never reaches native code. A test should set a value on a path and check that reading it back gives the same value.